Some identifiers in the codebase are misspelled. The leaderboard-view event is called OnViewLeadeboard, and the Facebook beacon token getter is called GetBeaconCreadentialToken. These typos make the names hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

Badge subscribes ViewLeaderboard to GameProgress.OnViewLeadeboard when its BadgeType is Display.LeaderboardChange, and unsubscribes it in its cleanup path alongside the other handlers. GameProgress declares the static BusinessEvent under that misspelled name and constructs it in its initialization. TopBar invokes it when the leaderboard tab opens. The beacon getter in FacebookConnect has the same kind of typo. This is purely a naming problem, so I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would keep two names alive for one event.

Because the field is renamed, every reference has to change together. That covers the declaration, the construction, TopBar's Invoke, and both the subscribe and unsubscribe in Badge. Otherwise the build fails. I still need to search the whole project for other uses of the old spellings, including any in scenes or reflection-based lookups. A compile is the real check here. A test could also confirm that opening the leaderboard tab still reaches Badge.ViewLeaderboard.